Several local variables in the squad-player scroll script carry names that say nothing about what they hold. Examples are a generic "value" for the saved search offset, "continueOrNot" for whether a player already sits in the formation, "reader" and "playerLink" for database rows, and "gObject" for the toast component. This makes the card-filling loop hard to follow and easy to misread. I want these locals renamed so each name states its purpose, matching the clearer names being adopted across the other game scripts. Behaviour must not change at all.

The scroll filler has four places where a local's name hides its meaning. In UpdateNewLocation, the int read from PlayerPrefs under "maxSearch" is called value, and 10 is added back before UpdatePlayerScroll runs. In the main loop, continueOrNot becomes true when a child tagged "Player" under formationParent's first child has a LoadMyPlayerImages.holdingPlayer equal to the current entry. A card is instantiated only when that flag stays false. Further on, the result of SingleSelectWhere against players18.db is called reader, although it is an ArrayList of rows and not a reader. Its first element is cast to string[] as playerLink, and columns 1 to 12 fill Name through Face. In the empty branch, gObject is the windowShow component used to show "No players found, try modifying filter!".

There is no bug to fix here. The problem is readability. Anyone working on the loop has to reconstruct what continueOrNot means from the break inside the foreach, and "reader" suggests a cursor-style object that has to be closed, which it is not. I will use maxSearch, inFormation, rows, playerRow and showToast. These line up with the names I am choosing in the sibling scripts: rows and db in the pack loader, showToast in the squad builder, maxPack in the player page controller, and tries and playerImageUrl in the match script. That keeps one vocabulary across the codebase.

I am keeping the scope to pure renames. The code also suggests larger cleanups, such as hoisting the per-card OpenDB and CloseDB out of the loop, or not leaving fields holding the previous card's values when no row matches. Folding those in would change behaviour and mix a review of logic into what should be a mechanical edit. The existing comments that describe those quirks stay as they are. The boolean test and its comparison to false also stay as written, so only the identifier changes. This avoids any subtle change to control flow.

The edge cases are mostly about scope and collisions. Each new name has to be free within its method. rows and playerRow sit inside the per-card block, and playerNameSql and playerRate are already in use near there. inFormation is reset on every iteration as before. showToast must not clash with a member of windowShow. It is a local of type windowShow, and the method called on it is showToastOnUiThread, so there is no clash. The other scripts get the same treatment in the same pass, and none of these are public members, so nothing outside each method should depend on the old names. Still, a project-wide search for the old identifiers is worth doing.

Since nothing observable changes, any test should check behaviour parity. After one UpdateNewLocation call, "maxSearch" should rise by exactly 10. Players already holding a formation slot should still be skipped, with the remaining cards filled from column 1 to 12 of the first matching row. An empty player list should still raise the same toast text.